There is no automated check that the compiled WPF resources end up at the paths the code loads them from. A resource file can be moved or renamed in a project, or have its build action changed, and nothing flags it until the theme, the task dialogs, the ribbon resource dictionary or the ribbon icons fail to load at runtime. A test should catch this at build time.

The test class already has a handle on the CyroVia assembly through sCyroVia, and existing tests exercise controls such as the combo's EditableText. Nothing in it looks at what actually ends up in each assembly's "<name>.g.resources" stream, though. The code probably loads resources by pack URI or by relative path, so themes/generic.baml, resources/taskdialogs.baml, Janusribbon's resources/resource.baml and the JanusResources ribbon icons have to sit under exactly those lowercased keys. A moved folder or a wrong build action only shows up when the app runs.

I will add a small helper that finds the sibling DLL next to CyroVia using its CodeBase, loads it with Assembly.LoadFrom, and lists the keys with a ResourceReader. Reading the keys directly is more useful than trying to instantiate the resources through Application. It needs no WPF application context, and when it fails it names the missing path. The test will assert the specific keys the code depends on, using a couple of representative icons rather than the whole set. It relies on all the assemblies being copied to the test output folder, which is probably already the case. The only extra import it needs is System.Resources.